Masha's reaction sounds and the game music never play. Calling PlayMashaSoundAudioClip or AudioPlay only loads a clip onto an audio source and leaves it silent. Because that source is not playing, the next request may reuse it and overwrite it. Both calls should actually start playback.

Right now PlayMashaSoundAudioClip takes a clip from GetMashaSoundAudioClip, gets a source from GetAudioSource, and sets clip and loop to false. AudioPlay does the same with the loop flag the caller passes in. Neither method ever starts the source. So nothing is heard. GetAudioSource probably hands out sources that are not playing, which means the same idle source can be given out again and its clip overwritten before anything plays. The doc comment above PlayMashaSoundAudioClip describes this outcome as if it were intended. I'll drop that comment along with the behaviour.

The fix is to call Play on the source right after the clip and loop are assigned, in both methods. Once the source is playing it should stop counting as free, so two quick sounds end up on separate sources. I still need to check how GetAudioSource decides a source is free, and that AudioStop and AudioStopAll actually stop sources started this way. A test should check that after each call the returned source is playing with the expected clip and loop value, and that two calls in a row use two different sources.